Two guide-step jump checks in UI.Guide compare against identifiers from older state and task enums. One is the main-city state ID and the other is the task "ongoing" status. These no longer match the current game-state and intelligence-task definitions. The checks should use the current definitions so guide jumps keep happening in the right cases.

Right now one guide check asks GameStateModule for AlreadyOrWillEnterStateID. It jumps to the step in config.ExtraData when that value is not (int)StateID.MainCity. The other check looks up an intelligence task with GetTaskDataByCfgID. It moves to NextRound when the task exists and its status is not TaskStatus.OnGoing. Other files are changing the state and task enums, so these comparisons probably point at names that are being retired or that carry different values. I want the home state to be GameState.GSID.GS_HOME and the ongoing task status to be IntelligenceTaskStatus.Started.

The behaviour must not change. A null state still counts as "not home", so it jumps. A missing task still does not jump. I still need to check that GS_HOME compares cleanly with an int? without a cast, and that Started really means in progress. A test should pin both checks: home versus non-home state, and a started versus a finished task.